The same-day redemption flow has no test covering what happens when the user confirms the summary. Nothing checks that the confirmation sends the chosen institution and the calculated titles, or that a successful reply opens the operation detail screen with the right protocol and operation type. We want that path covered, so a regression in redemption confirmation or the navigation after it is caught before it reaches users.

The summary view model for same-day redemptions, ResgatarResumoHojeViewModel, probably reads "instituicaoFinanceira" and "operationValueAndTaxCalculationResponse" in OnNavigatedTo. Its ConfirmarCommand then calls IPostConfirmarResgateUseCase and, on success, navigates to the detail page. Nearby tests in this class cover the purchase flows, including the closed-market scheduling case, but confirmation on the redemption side has no test. I'm only adding a test here. The view model stays as it is unless the test shows it behaves differently from what I expect.

I'll use the existing Fake<T>.Criar helper to stand in for the use case and capture the arguments it receives. It returns a RedemptionResponse with SucessoChamadaHTTP set and protocol 55. The test feeds an institution with code 9 and a calculation response holding a Mercado, a totalizer and a single TituloOperacao. It then asserts that the first argument is 9 and that the second is a list containing that same item instance. Checking the instance rather than the value proves the item itself is passed through and not copied. For navigation, I assert exactly one entry in _navegacoes, that the page path ends with "/ConsultaDetalheOperacaoPage", and the parameters paramDetalhesOperacaoNumeroProtocolo = 55 and paramDetalhesOperacaoTipoOperacao = RESGATE. I still need to confirm that the use case really takes the institution code and the list in that order. I also need to check that Mercado and TotalizadorOperacao must be non-null to avoid a crash during setup.